The OLE DB value activity keeps the current data row in a plain instance field. Workflow activity definitions are shared across every workflow instance and every execution of the activity, so concurrent or interleaved runs can overwrite one another's row. A value could then be read from, or written into, the wrong row. Row state needs to belong to each execution, not to the activity object.

Right now Execute puts the row into m_row. When an OLERowProperty is in scope and its Row differs from m_row, it uses that row. Otherwise it takes the row from the DataRow argument. It then checks m_row for null and builds an OLETransactionProperty whose DataRow is m_row. The activity instance is the same for every workflow instance that runs this definition, so that field is shared mutable state, and one run can stomp on another. The fix that fits the workflow runtime is an implementation Variable<DataRow>. I register it in CacheMetadata through AddImplementationVariable and access it only through Get(context) and Set(context, ...). That keeps the value scoped to each activity instance. A local variable would also work inside Execute, but the variable keeps the existing shape and stays reachable from context-aware code. Everywhere m_row appears has to move to the context accessors, including the comparison against property.Row.

The sibling CreateOLERow holds m_tableProperty as a field in the same way. It only needs a local, so it becomes one. Other activities in the module probably need the same look. A test should run two workflow instances against different rows and check that each one's transaction gets its own DataRow.